The version-check routine is hard to read because several local names are vague or misleading. The background worker is just `t1`. The list filtered to the "DeviceController" category is called as if it held all devices. The "DeviceDll" list's name differs only by letter case from the parsed `oDllList` object. The first value the download helper fills in is named as a downloaded size. I want these locals named for what they actually hold, with no change in behaviour, so the next person editing the update flow does not mix them up.

The routine works like this. When `Tools.CheckInternetConnection()` succeeds, it starts a background thread, shows the window modally, and then joins the thread with a timeout of `60 * 1 * 1000`. Inside the thread, the JSON is parsed into `oDllList`. Its `data` is split by `category` into three filtered sequences: "DeviceController", "UiDll" and "DeviceDll". Each non-empty sequence goes to its own handler inside a try/catch. In a separate download step, two doubles are passed by `ref` into `Tools.DownLoadBinFile` before the file size is checked with `CheckFileSizeIsCorrect`.

The logic is fine; the names are the problem. `t1` says nothing about what the thread does, so I'll rename it `oCheckThread` to match the o-prefix style used elsewhere. `oDeviceList` only holds DeviceController entries and feeds `CheckAndUpdateDeviceController`, so it becomes `oDeviceControllerList`. The worst one is `odllList`. It sits right next to `oDllList` and differs only in case, which makes it easy to pass the wrong object. I'll rename it `oDeviceDllList`, matching its category and its use in `CheckIsDevicePackageNeedUpdate`. `oUidList` is clear enough, so I'll leave it alone. For the download step, `dHaveDownLoadSize` suggests a byte count. My reading is that `DownLoadBinFile`'s first ref parameter is probably a progress percentage. I still need to confirm that against the helper's signature before settling on `dDownloadPercent`. `dDownloadSize` keeps its name.

I'm keeping this strictly to renames. The code also invites other cleanups: the empty catch blocks, the `!= null` checks on LINQ results that are never null, and `Count() > 0` where `Any()` would do. Each of those changes behaviour or needs its own review, and mixing them in would make this rename harder to verify. I also won't touch the join timeout or the thread's background flag.

All the renamed variables are locals or lambda captures. I only need to make sure every use inside the method is updated and that no new name clashes with another local in the same scope. No other file should be affected. There's no new behaviour to test. The check is that the project builds and that a run through the update flow still dispatches each category to the same handler as before.